The library page's view model has grown too large to work in comfortably. Its collection, card-size, year-range and picker state all sit together in one place. "No particular collection" is also expressed by a special collection id string rather than by having no collection at all. I want this state organised by concern and "all games / no target" represented as the absence of a collection. The page should behave exactly as it does today, including filters, card sizes, the year range and the collection picker.

Today this part of `MyGamesViewModel`, already a sealed partial class, declares many observable fields side by side. These include `_activeCollectionId` and `_pickerTargetId`, both defaulting to `MyGamesCollections.AllId`. They also include the new-collection name, the card size with its five dependent notifications (`CardWidth`, `CardHeight`, `IsSmallCards`, `IsMediumCards`, `IsLargeCards`), the year range texts, and the picker's title, name and search text. Using a real-looking id as the "all" marker means every check has to compare against that constant. It also lets the sentinel flow into places that expect a genuine collection.

I am keeping the class as one view model and moving the card-size, year-range and picker fields into other partial pieces grouped by concern, rather than splitting into child view models. Keeping one class means existing XAML bindings keep their paths. When the card size moves, its `NotifyPropertyChangedFor` attributes must move with it, or the card dimensions stop updating. The two id fields become `string?` with no initialiser, so null means "all" for the active collection and "no target" for the picker.

Everything that compared against `AllId` needs a look. That probably includes `ActiveCollectionIsManual`, `PickerNeedsName`, the filter-active flags and the restore path that reads saved state. A previously saved "all" id should come back as null rather than as an unknown collection. Tests should check that a fresh view model has a null active collection and the all filter active. They should check that `PickerNeedsName` behaves correctly with a null target, and that changing the card size still raises the width, height and size-flag notifications.